Building a CIDR range from an IPv6 address gives a broken result today, because the range logic only understands dotted IPv4 addresses. IPv6 clients should get a proper masked network range for the /8, /16 and /24 options, while IPv4 results stay the same.

Right now the range builder splits the address on '.' and rebuilds it from the first one, two or three tokens. An IPv6 string has no dots, so the split yields the whole address as a single token, and the output is garbage rather than a network. I'll try to parse the input as an IPAddress first. If it is InterNetworkV6, I map Subnet8, Subnet16 and Subnet24 to prefix lengths, zero every byte after the prefix, and format the address with "/prefix". Splitting on ':' would be wrong: the groups are 16 bits wide and "::" compression hides how many groups there are. Masking the bytes and letting IPAddress format the result also gives the compressed form.

Every prefix here is a multiple of 8, so clearing whole bytes is exact. Individual and None are probably handled by the early return above, so any other suffix that reaches the IPv6 branch throws an ArgumentException. Inputs that parse as IPv4 are not InterNetworkV6, so they skip this branch and follow the existing token path. I need the namespace for AddressFamily imported. The test should pin down that 2001:db8:1:2::5 at Subnet24 gives "2001:d00::/24", which shows both the masking inside a 16-bit group and the compressed output.